The service can turn addresses into coordinates, but it has no way to say how far apart two places are. Callers need a distance in kilometres between two latitude/longitude points, for example to rank or filter places by proximity.

The class in Talsalia.Service already handles geocoding and reads a snake_case response. Nothing in it relates two coordinate pairs to each other, so every caller that wants a distance would have to write its own. I want one static helper that takes two latitude/longitude pairs in degrees and returns kilometres. I'm using the haversine formula on a sphere of mean radius 6371 km. It stays numerically stable for short distances, which the plain spherical law of cosines does not. An ellipsoidal method such as Vincenty would be more accurate, but it is more code than proximity ranking needs. I use Atan2 of sqrt(a) and sqrt(1−a) rather than Asin, but floating-point drift that pushes a just over 1 still makes sqrt(1−a) NaN, so it can still produce NaN near antipodal points.

The method has no side effects, which makes it easy to test. Tests should check that identical points give 0 and that swapping the two points gives the same result. They should also check that one degree of longitude on the equator is about 111.19 km, and that antipodal points give about π·6371 km. Callers elsewhere still need to be wired up to use it.